The garage's storage can only be listed one component type at a time. Asking for its parts by component id filters on that id, so nothing can get every loose part in storage at once. The storage window needs to list everything stored, regardless of type.

Right now GetFromInventory splits the "garage" parking house's storage string on commas. It turns each non-empty serial into a part through VFactory.GetPart. It keeps only the parts whose Id.ToString() equals compId. If I pass null, nothing matches, so the method returns an empty list instead of all stored parts. The new Garage behaviour's storage window, and probably the stored-parts list shown while the car is on the lift, want the whole inventory.

I'm treating a null compId as "no filter" rather than adding a second method that would repeat the split-and-lookup loop. I'll update the doc comment to match. Empty entries, such as the empty storage string RemoveItemFromStore leaves behind when it takes out the last part, are already skipped by the length check. A test should store parts of two component types. It should then check that null returns both, while a specific id still returns only the parts of that type.